The passenger drop and walking scripts carry redundant casts and component lookups. Examples are `Resources.Load(...) as GameObject` passed straight into Instantiate, and `GetComponent<Transform>()` on objects that already expose their transform. The code should be cleaned up so it reads plainly while behaving exactly as it does now.

In OneToOneParkDrop, the drop branch casts the result of `Resources.Load(load1)` (and `load2` when there are two passengers) to GameObject. It then hands that straight to Instantiate at `insPoint` or `insPoint2`, and the return value is discarded. Instantiate takes any Object, so the cast changes nothing when the load yields a GameObject. It also adds nothing useful when the load yields null: the cast is still null. I'm dropping the `as GameObject` rather than switching to the generic `Resources.Load<GameObject>` form. The plain Load is the smallest edit and keeps the same result, and nothing downstream needs a typed reference.

The same pattern appears in OneToTwoParkDropFirst and OneToTwoParkDropSecond, so I'm doing the same there. Alongside that, in the walking scripts I'm replacing `GetComponent<Transform>()` and the chained `.transform` with the `.transform` property. Since `seat` is already a Transform, `seat.transform` becomes `seat`. One edge case is worth a look: a missing resource still leaves Instantiate with null, exactly as before. The other scripts may use the same idiom and still need checking. A test should confirm that the prefab spawns at the insertion points and that `Won` still fires after `winTime`.